When a receiver is detected on a session, there is no direct way to build a GnssReceiver from that session. Callers must set the receiver id, model, streams and session pool up themselves. I want to construct a receiver straight from a detected session. It should get a stable identity that stays the same each time the same receiver reconnects, and it should start with that session already pooled.

GnssReceiver holds an IGnssSessionManager and exposes Id, Model, Uuid, SpecificModel, TelnerenFiles and the position, epoch and non-epoch streamers. A session that DetectDevice has filled in already carries Id and Model, yet no constructor takes such a session. So the setup has to be repeated wherever a receiver is created. I'll add a constructor that takes an IGnssSession. It copies Id and Model from the session. SpecificModel comes from SpecificModelCreator using the model name. Uuid is an MD5 of the UTF-8 receiver id, so one physical receiver keeps the same Uuid across connections. A random Uuid would break that. I guard null Id and Model with string.Empty so hashing and model creation don't throw. The epoch stream's Em list wraps the model's EpochMessages between EpochStart and EpochEnd, and Dm comes from DmEpochMessages. The constructor needs the Gnss.Utils namespace, so that using has to be added here and probably in the other files that now rely on it.

The constructor creates a fresh GnssSessionManager and discards the AddSession task. Because a new manager has nothing queued, the session is probably pooled right away, although I still need to confirm that in GnssSessionManager. Later sessions join through AddSession. A test should check that two receivers built from sessions with the same Id get equal Uuids, and that a null Id still produces a receiver.